Under Mono, the encoder and decoder clients cannot wake their host process. The named events they signal are shared only within one process, so the host never sees a request. The example even has to carry a warning about this. Cross-process signalling should work on Unix as it already does on Windows.

At the moment the client classes and both host programs build their "_host" and "_client" auto-reset events as named EventWaitHandle objects. On Windows that name is shared between processes. Mono honours the name only inside one process, so the host waits forever. The example records this with a comment after the encode call, pointing to the README. I'm adding a small event wrapper. On Windows it keeps the EventWaitHandle; on Unix it uses a libc named semaphore. The first side to open a name creates it, the second unlinks the name straight away, and a ProcessExit hook removes a name whose partner never arrived. Set has to behave like an event, so the count stops at 1. Waits have to retry after EINTR. Each field and constructor in the clients and hosts switches over to the wrapper.

Once that works, the caveat in the example is false, so I'm removing that comment. The README probably says the same thing and needs a look. A test should check, under Mono, that an encode round trip from the example gets an answer from a separate host process. It should also check that two Sets in a row release only one wait, and that a timed WaitOne returns false once the timeout passes.